Several UI test classes each have their own copy of the code that points XDG_CONFIG_HOME at a fresh temporary folder and later restores and deletes it. The copies differ only in the folder prefix. The tests need one shared way to run a body in an isolated app-data folder, so that a fix to this setup only has to be made once.

Today the Run helper in SpatialDesignTests saves the old XDG_CONFIG_HOME and builds a "ledstudio-spatial-" temp path with a GUID. It sets the variable and opens MainForm on the UI thread. Its finally block closes the form, restores the variable and deletes the folder, ignoring IOException. PlaybackPagesTests, ProjectPagesTests, MediaClipsTests, WebRemoteTests and SmokeDiagnosticsTests hold near-identical copies. I plan one static helper, TempAppData.Run, next to the shared UiThread code. It passes the home path to its body so that MediaClipsTests and WebRemoteTests can still put files there.

Here I wrap the body inside UiThread.Run with TempAppData.Run and keep the 240 timeout. The finally block shrinks to form.Close(). Order matters: the form closes inside the temp-home scope, before the variable is restored and the folder deleted, the same as now. The path prefix becomes a shared "ledstudio-", which is fine because nothing appears to depend on the per-class names. The existing page tests should keep passing without edits.